Across the Selfcare.PCL view models, the using sections have built up dead weight: alias usings and static usings that nothing in the file refers to any more. They clutter the headers, hide what each file really depends on, and add IDE noise. The goal is tidy headers with no change in behaviour.

In this file the header has four alias directives: BalanceDetail, Matrixx20SubscriberInformation, Matrixx20SubscriptionStatusDetailResponse and Matrixx20GetKDSProductInfoResponse. Each points at a fully qualified type in CymevikData. An alias like this matters only if the body uses the short name, or if it is needed to pick one type when two imported namespaces share a simple name. I believe these aliases are no longer used, but before I drop them I still need to search the file body for each name. If a name is still used and would be ambiguous without its alias, the alias has to stay. The other usings, such as MvvmValidation and Selfcare.PCL.Utils, stay as they are.

The same kind of cleanup applies in many sibling view models. They have unused static usings, aliases like Environment, Settings, ResourceService and rs, and a re-indented using in a broker file. This is compile-only work, so the check is a clean build with no new ambiguity errors. No runtime test applies.